The tagging templates panel's search box does nothing: typing in it never narrows the list. It should work the way the edits lists' search boxes do, keeping only the templates that have a word in their title starting with the typed text.

The panel view binds the header SearchBar's command to "SearchCommand" and its text two-way to "SearchText". The templates panel view model probably exposes neither under those names, so both bindings resolve to nothing and the box has no effect. The view model side, which probably follows the edits panels' pattern, works off FilterText through its base class. It gains an ICommand, FilterCommand, built with the MvvmManager. It also gains a GetFilter override that keeps rows whose Title has any word starting with FilterText, or keeps every row when the text is empty. A null Title is treated as empty.

I could add SearchCommand and SearchText aliases to the view model. Retargeting the view's bindings to FilterCommand and FilterText is simpler and keeps one naming scheme. A test should type "cou", run the command, and expect only "Half court offense". It should then type "zone" and expect an empty list.